The tank view model under ViewModel.Vessel (the one with Tbg-prefixed properties such as TbgSg) is missing its per-property changing/changed hook declarations. Without them, code that uses those hooks does not build. Sibling view models need the same fix so they are consistent and extensible.

Each property setter in this view model probably calls a pair of partial hooks, OnXxxChanging(ref value) before assignment and OnXxxChanged afterwards. C# only lets a call to a partial method compile when a declaration exists somewhere in the partial class. I am adding void partial declarations inside the class, just after the validation block. Any hook nobody implements then compiles away, so existing behaviour stays the same. The types must match the properties exactly: String for TbgId, VesId, TbgCompart and TbgRemarks, Boolean? for TbgIsIoppTank, Boolean for TbgDeleted, Decimal? for TbgSg, TbgVolume and TbgWeight. The same block goes into the Vtb model and the other view models across Vessel, Voyage, WorkPlanning, PMSWorkBasket and OfficeManagementOfChange.

A few cases still need a look against the setters. The deleted hook is spelled OnTbgDeletedkChanged, which will not match a setter that calls OnTbgDeletedChanged. TbgVolume, like VtbVolume, gets only a changing hook. I need to confirm that no setter calls a volume changed hook. The real test is a clean build, plus a check that setting each property still raises change notification and validation as before.